The EML converter only works properly on Windows. On Linux or macOS its output and attachment paths are built with backslashes, so the HTML and PDF files and copied attachments end up with odd names in the wrong folder. Every run also shares one scratch folder under the system temp directory, so runs in parallel can clash over attachment files, and the folder is never removed. Conversions should work the same on every platform. Each run should use its own scratch folder and remove it after a successful conversion. Success should be reported as 0.

Right now the conversion routine takes Path.GetTempPath(), makes sure it ends in a backslash, and appends "actvtemp\\". Every output path, whether the HTML file name, the duplicate-name variants with the counter suffix, the PDF path, or the copied attachment target, is built by joining strDestFilePath (or strAttachmentFolder for the copied attachment) and the name with a literal backslash. On Windows that is fine. On Unix a backslash is an ordinary filename character, so a path like "/out" + "\\" + "mail.html" becomes one file called "out\mail.html" in the parent directory, not mail.html inside /out. The trailing-separator check on the temp path has the same problem. GetTempPath on Unix ends in "/", so the check fails and a backslash gets appended, which leaves the scratch folder with a broken name.

The attachment path has its own quirk. tempPath already ends in a separator, yet another backslash is added before AttachmentFileName. On Windows that gives a harmless doubled separator. On Unix it puts a backslash into the filename. The scratch folder is also the same fixed "actvtemp" for every call, so two conversions running at once can overwrite or enumerate each other's attachments. The later Directory.EnumerateFiles over tempPath, which copies everything into strAttachmentFolder, would then copy the other run's files too.

My plan is to use "/" throughout. Forward slash is accepted as a separator by the .NET file APIs on Windows, so this one choice works on all targets. Path.Combine or Path.DirectorySeparatorChar would be cleaner in principle. But the code builds paths by string concatenation in many parallel branches, and matching that style keeps the edit mechanical and easy to check. On Windows the trailing-separator check will now append "/" after GetTempPath's backslash. A mixed separator like that is tolerated, so I can accept it. For the attachment paths I will drop the extra separator entirely, because tempPath already ends in one.

To isolate runs, I will append a fresh Guid (format "N", no dashes) under actvtemp and end it with "/". Each call then gets its own directory, which is created by the existing Directory.Exists check. The existing cleanup loop deletes the files in that directory. After it, I will delete the directory itself with recursive delete, so nothing is left behind even if subfolders appeared. Because the folder is unique to this call, a recursive delete cannot remove another run's files.

I am also changing the success return from 1 to 0. That is a contract change, so every caller that checks this return value needs a look to confirm it treats 0 as success. The catch path's return value also needs a look, so that success and failure stay distinguishable. One product-type comparison will switch from a string literal to a shared constant in ConstantsDll. I should confirm that constant exists and is the intended one.

A test should run on a non-Windows host. It should convert a message with attachments into a destination folder and check that the .html and .pdf files appear inside that folder with the expected names, including the "_N" duplicate suffix when a file already exists. It should check that attachments are copied into strAttachmentFolder under their plain names. It should run two conversions at the same time and check that neither picks up the other's attachments. Finally, it should check that after a successful call the per-run scratch directory is gone and the return value is 0.